In the drag handling of OnlineTimeMainButton, the field and local variables that hold the button's position and its offset from the press point are named as if they were world-space coordinates. They are actually screen-pixel values, computed from Screen.width and Screen.height and the parent RectTransform's size. The misleading names make the mapping between local UI position and screen position harder to follow and invite mistakes when someone touches this code. Please rename them so they say what they hold. The drag behaviour must not change in any way.

In OnMouseDown the code turns the button's localPosition into screen pixels. It adds half the parent rect's width or height and scales by Screen.width or Screen.height over the rect size. It stores the difference from mMouseDownScreenPos in mMouseDownPosAndButtonPosDiffInWorld. While dragging, Update adds that offset to the pointer position, with x pinned to the press x. It then maps the sum back into parent-local space by the reverse formula. Nothing in either path involves a camera or world space. Both the offset and the intermediate point, called buttonPosInWorld in both places, are plain screen coordinates, so the "InWorld" naming is simply wrong.

I will rename the field to mMouseDownPosAndButtonPosDiffOnScreen. I will also rename the local buttonPosInWorld to buttonScreenPos in both the press handler and the drag path. I could instead convert the values into real world coordinates, for example through RectTransformUtility or the canvas camera, and make the old names true. That would change behaviour and bring in camera and canvas-mode assumptions. The existing comment already states the assumption that the parent fills the screen with its origin at the centre. Renaming matches what the code does and keeps the arithmetic identical.

The field is private, so any other use would have to be inside this class. I still need to search the class for every reference, including any serialized or reflective access. A private non-serialized field shouldn't have one, but a stale reference would break compilation. The debug log text already says "MouseDownButtonScreenPos". Only its variable references change, and the logged strings stay the same. The scaling expressions, the x pinning and the null check on mButtonRectTransform stay untouched. The screen-to-local comment remains accurate.

Since this is a pure rename, the test is behavioural equivalence. Pressing the button and dragging vertically should keep the grab point under the finger and leave x where it was pressed. The final localPosition should be the same as before for the same pointer path. A quick check on a resolution where the parent rect width differs from Screen.width is worthwhile, since that is where the scaling matters. One example is the 1080-wide parent on a 2160-wide screen from the comment. The logged values on mouse down should be the same numbers as before.